The general preferences class sits in a lowercase `Framework.Controls.Dialogs.preferences` namespace, apart from the rest of the preferences code. Callers therefore need an extra, oddly cased using directive. It also has no setting for asking the user to confirm before the application quits.

I want three things:
- The class moved into the same namespace as the other preferences classes.
- A confirm-on-quit preference that is on by default.
- The existing hide-on-close and maximize-at-startup settings still reading the values users already saved.

Today `PreferencesGeneral` derives from `PreferencesBase` and lives in `Framework.Controls.Dialogs.preferences`. It imports the properly cased Preferences namespace to reach its base and the `Preference` attribute. It exposes `HideWhenX`, which defaults to false, and `MaximumWhenStartup`, which defaults to true. Each is tagged with an inline key string. Its `Load` and `Save` overrides only call the base methods. A comment says it shares its key and default with the general page's own class so that both touch one stored value. The preferences dialog file has to import both namespaces only because of the casing split.

I'll move the class into `Framework.Controls.Dialogs.Preferences` and drop the second using from the dialog file. Other files that reference the lowercase namespace still need a look. I'll also drop the pass-through `Load` and `Save` overrides, since the base behaviour is unchanged without them.

I'll pull the key strings into public constants so any other code that reads these settings can refer to one definition. Renaming or merging the class would be a bigger move than I want here. The constants must keep the exact existing strings, because a changed key would silently leave earlier saved settings unread. I'll note that in the doc comment.

The new confirm-on-quit property gets its own key constant and a `Preference` default of true. Its backing field must also start at true, so a freshly constructed object matches one reset to attribute defaults. The same already holds for the other two properties. The file also picks up a using for `Framework.Core.Util`, which probably supports something the base or attribute relies on; that is worth confirming.

Tests should pin down three things:
- The two existing key strings are byte-for-byte unchanged.
- A new instance reports false, true and true.
- A save followed by a load round-trips all three values.